The quote table manager no longer lines up with the shared UI data service. The field-type values it asks for, the alias-translation call and the local-time value lookup are written against an older form of that service's API. The sibling managers are being moved over in the same pass, so the quote table has to follow. It must build again and still request its screen field set, translate symbols and fill rows as before, so the quote table keeps working in the spreadsheet.

Today the quote table manager asks `CommonUIDataService.Instance` for fields and field definitions using `FieldType.SCREEN`. It does this in two places: when the dialog is created and when the results are written through `QuoteTableXL.Write`. The `FieldType` members are being renamed across all managers. The other managers move to names like `Quotes`, `TimeSeries`, `Waterfall` and `BondCurves`, and the screen set here becomes `CScreen`. Both call sites have to change together so that the dialog and the Excel write still agree on the same definitions. Two other calls need adjusting as well. The `GetAliasTranslation` call passes `replaceEmptyWithPrevValue: false`, and I plan to drop that argument. The row builder stores the result of `myService.GetLocalTimeObjValue` in a `string`, and I will switch it to `var` so the variable takes whatever type the call returns. Each value is only passed to `row.Add`, which takes an object.

The risk is in the alias translation. The old comment said that passing false kept an empty translation empty instead of copying the previous symbol into it. Before I drop the argument I still need to check what the call does without it. If empties now take the previous symbol, a refreshed table would quietly repeat rows. A test should cover that case: a symbol list with an entry that has no translation, refreshed through the manager. It should also check that the written field definitions match the `CScreen` set the dialog loaded.